Printed output and print preview come out the wrong size and in the wrong place. Margins and the printable area are scaled against the screen's resolution, so on a typical 96 DPI display everything shifts slightly, and it changes from machine to machine. The layout should depend only on the page settings and the printer's resolution. Also, under Mono, opening the preview after using the print dialog, or printing after a preview, sends output to the wrong target. Both toolbar buttons and the File menu items should print and preview correctly in any order.

In the print page handler I build printer-space margins in `cPrindiVeerised` from `e.PageSettings.Margins`, and the printable width and height in `fLaius` and `fKõrgus` from `rAla`. `rAla` is `e.PageBounds` on at least one branch. Today every one of these values is multiplied by the printer DPI and divided by the DPI of a throwaway 1×1 bitmap's Graphics (`cEkraan`). That formula assumes the source values are screen pixels. They are not. Page margins and page bounds in System.Drawing printing are in hundredths of an inch. So the correct conversion to printer device units is value × printer DPI / 100. With the screen divisor, the result is only right when the bitmap happens to report 100 DPI. On the usual 96 DPI it overshoots by about 4%. Because the value comes from whatever the bitmap reports, it can also differ between runtimes and machines.

I will replace the divisor with a constant 100 in those six places: four margins and two dimensions. I will leave `nSuum`, which still uses `cEkraan.DpiX`. It is a zoom factor relating screen to printer and probably means what it says. I will also leave the `10f * HardMarginX/Y` subtraction alone. Its units are unclear to me and worth a separate look, but I am not touching it now. `cEkraan` remains in use for `nSuum`, so it stays.

The second problem is Mono-specific. `PrintPreviewDialog` and `PrintDialog` share one `m_PrintDokument`, and Mono reuses whatever `PrintController` it finds on the document. After Fail → Prindi…, the preview picks up the print path's controller and renders to it instead of the preview. In the other order, the print dialog wraps the preview controller. I could create a fresh `PrintDocument` per operation, but the document carries state and event wiring I would have to duplicate. Resetting `m_PrintDokument.PrintController` to a new `StandardPrintController` at the start of each entry point is smaller. On .NET it should be harmless, because the preview and print dialog set up their own controllers anyway.

There are four entry points: `CNuppPrindiEelvaade_Click`, `CNuppPrindi_Click`, `FailPrindiEelvaadeÜksus_Click` and `FailPrindiÜksus_Click`. All of them need the reset before `Document` is assigned. Missing one would reintroduce the cross-contamination whenever that path is used. If other code elsewhere prints the same document, it probably needs the same treatment, and I should check.

For testing, the conversion should produce printer margins equal to margin × DpiY/DpiX / 100. For example, a 100-hundredths margin at 600 DPI gives 600, whatever the screen DPI. The printable width and height should follow the same rule before margins are subtracted. On Mono, the checks are preview after print, print after preview, and repeated alternation from both the toolbar and the menu, each going to the intended target.